The CSS value type uses a state called "None" to mean that no value was given. CSS also has a literal `none` keyword, so code that checks this state reads as if it tests for that keyword. The "nothing was specified" state should get a name that cannot be confused with the keyword. Parsing behaviour must stay exactly the same.

Two places in this file test for the "nothing set" state. The font-family reader checks whether `result.Type` is still `CSSValue<String>.ValueType.None` after going through the names, and if so falls back to `Serif`. The size reader calls `ReadNumber` and returns false when `attempt.Type` is `None`, which is how the font shorthand tells a size part from a family part. Both checks mean "not specified". But `None` looks like the CSS keyword `none`, which some properties accept as a real value. I could keep the name and explain it in comments, but the next reader would still be misled. I rename the member to `NotSpecified`.

The enum itself probably lives in another file, and every reference across the project has to move with it. The compiler reports any reference I miss, so the rename is mechanical. The only code change here is swapping the name in these two comparisons; the logic stays the same. Tests should pin two things: an unrecognised family list still resolves to the serif default, and text that cannot be read as a number still makes the size reader return false, so the shorthand still splits correctly.